The averaged-section (S_AVG) export writes an input file that the analysis program cannot read as intended. The declared element count and the declared number of masonry checks can differ from the entries actually written. The reinforcement-pattern tag in all three section loops contains a look-alike character in place of a Latin "o". The second bending stiffness of ring-beam sections repeats the first axis. The check description arrives double-escaped. The export should produce consistent counts, the correct tag name, the stiffness about the other axis and a literal "<", so the file loads and the analysis runs on the right model.

The S_AVG export declares its header counts separately from the blocks that later write the entries. NoElems adds MainWindow.listacordoli.Count to the spandrel, pier and elastic counts. The spandrel, pier and elastic parts all come from S_AVG lists, but the ring beams come from the plain list. NoCChecks_NonFRM is driven by Variables.cap_split. The Masonry_Cap_Checks block, however, writes its check based on the spandrels themselves. Its comment says the loop writes exactly the spandrels with f.H > 0.1. When the flag and the spandrel data disagree, the header promises a check that never appears, or leaves out one that does.

For the check count, I want the header to use the same test as the block: any spandrel in listafasce_S_AVG with H > 0.1 and RigidBeam false. Keeping cap_split and trying to keep it in sync elsewhere would leave two sources of truth. Deriving the count from the same data the block iterates keeps them equal by construction. The threshold has to be the strict H > 0.1, as stated in the block's comment, so a spandrel exactly 0.1 tall counts in neither place. The non-averaged exporter gets the matching test over listafasce, so the two stay parallel. For the element count, I switch to listacordoli_S_AVG. I still need to confirm that the ring-beam element loop in this exporter iterates that list, so the declared number and the written number agree.

The tag "Reinfοrcement_Patterns" looks right but contains a non-Latin character where the "o" should be. The reader looks up the tag by its exact name, so the reinforcement block is probably never recognised. The comment already asks for the tag to be identical in all three section loops: the wall sections, the spandrel sections and the ring-beam sections. I retype it with plain ASCII in each place, and do the same in the sibling exporter, rather than fixing only one loop.

Parameter2 is written with the same Base·Altezza³·E/12 expression as Parameter1, so both axes get the same inertia. It should be Altezza·Base³·E/12. I update the comment to say so. With the numbers in the comment (Base 0.3, Altezza 0.25, E 30000000), Parameter1 stays 11718.75 and Parameter2 becomes 16875. A square section still gives equal values, which is a useful sanity case.

The check description is passed to WriteElementString with "&lt;" already in it. The XmlWriter escapes text itself, so the file ends up containing "&amp;lt;", and the reader shows a literal "&lt;". Passing a bare "<" lets the writer produce the single correct escape.

Tests should pin down four things. First, after export, the number of Cap_Check entries under Masonry_Cap_Checks equals NoCChecks_NonFRM in three cases: no flexible spandrels, spandrels only at H = 0.1, and one spandrel with H > 0.1 and RigidBeam false. Second, NoElems equals the count of element entries written. Third, the document contains a Reinforcement_Patterns element whose name is pure ASCII in every section kind. Fourth, the ring-beam section gives 11718.75 and 16875 for the 0.3 × 0.25 example, and the description reads back as a literal "<".